The tests cannot yet cover the case where a WebConfig.ini setting is missing altogether. The test helper can only swap a setting's value. Tests need a way to run with a key absent from the file, so that the default or fallback behaviour for missing settings can be checked.

Right now WithSetting reads WebConfig.ini and runs a multiline regex replace over it. The regex matches the line that starts with the key followed by "=", and the line becomes key=value. Then the action runs, and the finally block puts the original text back. Any value, even an empty string, still leaves a line with the key present. So a test can check "key set to nothing" but not "key missing". Those may be handled differently when the config is read.

The smallest fix that keeps every current caller working is to treat a null value as "leave it out". In that case the matched line is replaced with an empty string. A blank line probably does no harm in an ini file, but I should confirm that the config reader skips blank lines. I will update the summary comment to say what null does. The new tests should pin down that the missing-key behaviour really takes effect, and that the file is restored afterwards.